The enrolment report miscounts "TC" students between the upper-secondary and lower-secondary totals. When a student's education level is recorded with a slash, such as "9/12", "12" appearing after the slash still puts them under the THPT total. Only the level before the slash should decide the bucket.

For rows of type "TC", the code adds one to Tong_TC_TS_KQ. It then sets thpt to true when Hoc_van_hoa_THPT is a non-null true value, or when the text of Trinh_do_van_hoa contains "12" anywhere. That substring test is too broad. The field can probably hold a value like "9/12", meaning grade 9 on a 12-year scale, and such a value matches and is wrongly counted in Tong_TCTHPT_TS_KQ instead of Tong_TCTHCS_TS_KQ.

I keep the flag check as it is and narrow the text check. I split Trinh_do_van_hoa on "/" and test only the first piece for "12". With no slash, Split returns the whole string, so "12", "12/12" and plain values behave the same as before, and an empty string gives an empty first piece. A DBNull value goes through ToString and probably comes out empty too, so it does not throw. Tests should pin "9/12" to THCS, "12/12" and "12" to THPT, and the THPT flag still winning regardless of the text. Other counters that read Trinh_do_van_hoa may need the same check.